The internal type that reads rich text out of xlsx files, both the shared strings in the "si" entries and inline strings in "is" cell elements, goes by a name that says nothing about that job. Anyone reading the table-style code, the shared string table, the cell reader or the named-range code has to open the type to learn what it is. I want it renamed everywhere to match the project's naming for xlsx reader types, so its purpose is obvious where it is used. Nothing about how files are read or how formats are applied should change.

ProcessorMatch is used in many places, and none of them read as "match" or "processor". Its static AsLinked turns an "is" element into a TRichString using the font list. Its static IsRegistered builds the entry that each "si" element adds to the shared string list through TestBsonSymbol. Instances are also passed around as state. In this table-style file, HashStream reads LockTime from the parameter it gets. SetLastResort looks up the color at the first entry of AcceptWildcard through IsUnix.AddChange and compares it with the given TExcelColor. NormalizeUri, VarWrapsVar and ProcessPackage also take one. The name hides all of this, which is the whole problem. There is no behavioral bug.

I am renaming the type to TXlsxRichStringReader. That fits the T-prefixed xlsx naming around it, such as TFlxFormat, TRichString and TKeptXmlElement, and it says what the static entry points do. I considered a using alias, or a thin subclass under the new name. Either one leaves two names for a single concept, and since the type is internal no outside caller needs the old name kept alive. A plain rename of every reference is cleaner. I am keeping the member names LockTime, AcceptWildcard and IsUnix, and the parameter names, as they are, so the change stays a single, reviewable rename and does not mix in unrelated churn.

In this file only the parameter types change: HashStream, NormalizeUri, VarWrapsVar, ProcessPackage and SetLastResort. Their bodies stay the same. HashStream still returns null when IndentSize is null. SetLastResort still indexes AcceptWildcard[0] and compares with ==. So the priority order of the table-style parts and the font-color rule are untouched. Beyond this file, every reference has to move with it. That covers the Conference constructor that takes one, the CorrId field on RawBsonArray, the GetLines1 and inline-string calls to AsLinked, and TestBsonSymbol with its IsRegistered caller in the shared string reader.

One use is odd: GetDictionary in the chart reader gives this type as an out parameter named view3D and creates a new one only when the element is not empty. Why a rich string reader holds 3-D view data is unclear to me. I will rename it along with the rest and not change what it does. Whether it deserves its own type is a separate question I will look at later. I also need to search for any string use of the old name, in reflection, debug output or serialization. Since the type is internal, there probably is none.

For tests, the build itself catches any missed reference. Beyond that, existing tests should pin down that behavior is identical. Shared strings must load in document order with no entries skipped, since cells index into that list by position. Inline "is" cells must keep their rich formatting. A table style's font color must still apply only when the cell's font color equals the first-entry color. Charts without explicit 3-D settings must still be told apart from ones with default settings.